The pin cleanup in the SignalLab components has unclear names: a private method called `__ReleaseInstances` and a local called `__disposable__`. The names should say what the code releases, and they should read the same way across the sibling components, so the dispose path is easier to follow and maintain.

`Dispose(Disposing)` calls `__ReleaseInstances` inside a try, and `base.Dispose(true)` runs in the finally block. `__ReleaseInstances` does nothing once `m_IsDisposed` is set. Otherwise it calls `OpenWire.Proxy.Pin.OWPinDeleted(OutputPin)` first. Then it casts `__m_VCL_OutputPin` to `IDisposable` and disposes it if that cast works. The name says nothing about pins. The local `__disposable__` is also set to null after use, which has no effect because the local goes out of scope right away.

I'll rename the method to `ReleasePins`, since this class only releases an output pin. I'll name the local `outputPin` and drop the null assignment. The order stays the same: the disposed guard, then the OpenWire delete, then dispose. The sibling files need the same renames. A component that releases non-pin native references could get a different name, which probably fits better there. No behaviour changes, so the existing dispose tests should still pass. A useful test is that a second `Dispose` call does not delete the pin again.